The board helper that stuns shadow minions and counts cubes and objectives no longer builds. The effects manager now lives in the global namespace, and the cube type enum is no longer reached through `GameScenes.CubeData`. This file still names both by their old full paths, and it also keeps an alias to the old enum location. I want it to use the types where they now live so the project compiles again. Stunning a CreepingBlocker, counting cubes and counting remaining objectives should behave exactly as before.

Right now this board utility reaches the effects manager as `GameScenes.Utils.SFXManager.inst`. It does that in three places in the shadow minion sleep code: playing the stuff FX 35 scaled units below the minion, registering the tile data, and installing the dummy strike callback. It names the cube enum as `GameScenes.CubeData.CubeType` in several places: the CreepingBlocker check in `TryStunShadowMinion`, the signature of `onSfxStrikeDummyCallback`, `CountCubeInBoard`, and `CountRemainingObjective` with its TargetTile1/TargetTile2 test. On top of that, the file declares `using CubeType = GameScenes.CubeData.CubeType;`.

The new `SFXManager` sits in the global namespace. Several of its delegates, including `StuffFxObjectIsDestroyDelegate(STUFF_FX_TYPE, Vector2, CubeType)`, take a bare `CubeType`. `CubeManager` and `BoardData` also use bare `CubeType`. So the enum is now a standalone type that is no longer nested under `CubeData`, and the old qualified paths stop resolving. The alias is now wrong as well: it points at a type that is gone, and if I left it in place it would shadow the real `CubeType`. The dummy callback also has to match the delegate's new `CubeType` parameter, or `SetupOnStuffFxStrikeCallBack` will not accept it.

The fix is to drop the alias and refer to `SFXManager` and `CubeType` by their simple names. I could instead swap in new fully qualified paths or a new alias. But `SFXManager` has no namespace to qualify it with, short of `global::`, and the other files in this change use the bare names. Plain names keep this file consistent with them. While I am here, I also shorten `GameScenes.Data.TALRORALevelData.TARGET_TYPE` to `TALRORALevelData.TARGET_TYPE` in the `Enum.Parse` call. Whether that short name resolves depends on the using directives at the top of the file and on where `TALRORALevelData` lives, which the rest of the change may affect. I need to confirm that before relying on it, and keep the qualification if it does not resolve.

Name lookup is the subtle part. This code sits inside `namespace GameScenes.Utils.Board`, so an unqualified `SFXManager` is looked up in the enclosing namespaces before the global one. If a `GameScenes.Utils.SFXManager` still existed anywhere, it would win silently. I need to make sure the old class is actually gone, not just unused. The same applies to `CubeType`: nothing else reachable from this file's usings or enclosing namespaces should declare a type with that name, or the reference becomes ambiguous.

Behaviour should not move. The FX offset and the callback wiring stay the same, and so does the `PutMinionToSleep` call. The target tile shortcut still returns `JellyCount`. The `Enum.Parse` still requires that the cube type name also be a `TARGET_TYPE` member. Beyond this file, every other file that used `GameScenes.CubeData.CubeType` or `GameScenes.Utils.SFXManager`, or kept the same alias, probably needs the same treatment. A project-wide search for those strings is worth doing before I call it finished.

For testing, the first check is simply that the project compiles with no ambiguous-reference warnings or errors. Beyond that, a test should pin down three things. Calling `CountRemainingObjective` with TargetTile1 or TargetTile2 should return `JellyCount`. `CountCubeInBoard` should still count a given `CubeType` correctly on a small board. `TryStunShadowMinion` on a CreepingBlocker tile should still put the minion to sleep and register the stuff FX with the global `SFXManager` instance.